The enum description helpers pass methods with opaque two-letter names, `gx` and `gy`, on `DescriptionDelegateCache.Instance` as their cache factories. Reading the call sites tells you nothing about what each one returns. One falls back to the enum name and the other returns null. Those names should say which behaviour you get, so the helpers are readable and nobody mixes them up. Behaviour must stay exactly the same.

Two description helpers call `descriptionCache.GetOrAdd`. Each uses a lazily created static delegate, `DefaultDescriptionFunc` or `FallbackDescriptionFunc`, built over `gx` or `gy`. The `gx` method returns the `[Description]` text or the value's `ToString()`. The `gy` method returns the text or null, and that null is what lets the second helper apply `?? strDef`. The names hide this difference, and that difference, together with the second helper's `?? strDef`, is what separates the two helpers. I am renaming `gx` to `DescriptionOrName` and `gy` to `DescriptionOrNull`, which matches their doc comments. I am keeping both methods rather than folding one into the other, because the null-returning variant is what makes the caller's default possible.

This is a pure rename. The caching, the racy-but-harmless delegate assignment and the empty-string pass-through all stay as they are. The methods are `internal`, but other callers in the assembly may still use the old names, so I need to search for them. The same cleanup also renames the session's block function and filter fields to more descriptive names. A test should check three cases for both helpers: a value with a description, a value without one (name versus `strDef`), and an empty description returned as-is.